Renaming goes wrong in several ways. With a date format that includes a sequence number, such as "d[0]", two files can still get the same new name: day "11" with number "1" and day "1" with number "11" both give "111". When that happens, building the new names can apparently hang. Files whose names end in a very long number, such as "a-1612345678901.jpg", break the sorting of the list. Hidden files can be picked as the image paired with a video. The "already renamed" note can repeat on an item. Every file should get a unique name, the list should sort in numeric order, and hidden files should be left out of the pairing.

Right now the "-N" suffix is an else branch of the sequence-number replacement, because it is assumed that a sequence number already makes names unique. It does not. In "d[0]", the day and the number run together, so "11"+"1" and "1"+"11" collide. When the name is still taken, AdjNum probably goes up and the name is rebuilt, but the suffix is never added, so the name never changes. That fits the hang. I'll make the suffix check independent of the sequence branch. Then a taken name always gets "-N", with or without a sequence number. The comment above it needs rewording to match. A test should build the colliding "111" case, run it on a task with a timeout, and expect "111" and "111-2".

The name comparer matches a text prefix plus a numeric tail and compares the tail with int.Parse. A tail like 1612345678901 overflows int and throws. long would only push the limit back, and comparing digit strings by length runs into leading zeros. BigInteger.Parse accepts any length of digits, so I'll use it. The test should pin the order a-9, a-10, a-1612345678901 and check that the suffixes are handed out in that order.

Two smaller fixes. First, the Exif/Mov pairing step runs for hidden items as well, and they carry no usable date or name, so they can win as the oldest-CreationTime image under an AdjustedFileName key. I'll add !IsHidden to the condition and reword the comment. Second, AlreadyRenamedWithFN is appended to Note each time that branch runs, so it probably stacks up when names are adjusted again. I'll append it only if Note doesn't already contain it. Elsewhere, renaming now moves the item's FileInfo so that a list rebuilt from the rows finds the renamed file. Those edits belong with the rename code, not here.